The monitor port control's ChangeTimeZone and ChangeTimeType events are typed to one concrete argument class each, TimeZoneChangedEventArgs and TimeTypeChangedEventArgs. That ties subscribers to those exact classes. The events should instead carry a more general monitor argument type, so handlers are not locked to one concrete class. Existing payloads must still reach subscribers.

Right now MonitorPortControl declares ChangeTimeZone as EventHandler<TimeZoneChangedEventArgs> and ChangeTimeType as EventHandler<TimeTypeChangedEventArgs>. Both argument classes derive straight from EventArgs. Other controls in the project are moving to shared, broader argument types; the balancing control's AccountChanged, for example, now uses ItemEventArgs. I want these two events on the same footing. I'll make TimeZoneChangedEventArgs derive from PortTypeChangeArgs and TimeTypeChangedEventArgs derive from MonitorTimeTypeChangeArgs. Then I'll retype the events to those bases. Anything that raises them with the concrete classes still compiles. I'd rather keep the concrete classes as subclasses than delete them, because raisers probably still build them with a TimeSpan or a TimeUnitType.

The breaking side is the subscribers. Any handler declared with the concrete argument type no longer matches the delegate. It has to take the base type, and probably downcast if it reads TimeZone or the time type. I still need to check every `+=` on these events and any XAML wiring. A test should raise each event and check two things. The handler must receive the same instance that was passed, and a downcast to the concrete type must still expose the original value.